In Quick Configuration, saving an Area Schedule combination that already exists fails at the database insert, but the user is not told. A rolled-back save should tell the user that the Area, Access Group or Schedule entry is invalid, as the other save paths do.

The area-schedule save method catches the exception, attempts odbcT.Rollback(), and shows a MessageBox only when the rollback itself fails. When the rollback succeeds, the exception is swallowed. Its own comment says it shows no message here, unlike the other save methods. The caller therefore sees no error and never reaches its own message. I could add a MessageBox inside this catch, but the caller already has the wording " Please enter valid Area,Access Group,Schedule." So I keep the rollback and its failure report, then rethrow with a bare throw to keep the stack trace, and update the comment to say the caller reports the error. I still need to check that the caller catches the rethrown exception, so the form does not crash.

The test saves Staff / area2 / Office successfully, then presses btnASNew, enters the same combination and saves again. It expects the confirmation prompt followed by the invalid-entry message, and finishing should still close the form.